When I save a rotator configuration with the export-settings save button, its message says the configuration will appear in the load list, but it never does: the load list shows only the stored database entries and the built-in templates. A saved configuration can therefore never be loaded back into the settings controls. The load list should also offer every configuration file saved for this module and rotator type, listed by the name it was saved under. Picking one should fill the controls from that file, so a saved setup can be reused.

Right now the load list is built from the settings data set plus the built-in templates for the rotator type. Nothing reads the folder that SaveRotatorConfig writes to. LoadSettingsFromFile can already read such a file back for a type with a field list. It joins the control path, string 18916, the portal id, the folder path and the raw fileName with string 10380 separators, and returns false when the file is missing. The gap is only that no list item ever points at one of these files.

I will list the folder by working out the path SaveRotatorConfig would build for an empty name, rather than hard-coding the naming scheme a second time. The directory part of that path is the folder. Whatever file name remains, minus the suffix from string 10400, is a prefix every saved file shares; it is empty when the path ends in a separator. I then list the files matching prefix, any text, then suffix, and take the part in between as the display name. The item value is that name plus rotatorXmlFullExtension, so it can be told apart from the database entries. If the folder does not exist, the list comes back empty. The list method is added to the items after the database rows are read, in the method that fills the load list.

On load, I rebuild the file name as Path.GetFileNameWithoutExtension(fileName) plus the suffix, so the value maps back to the saved file. This probably needs a check: it relies on rotatorXmlFullExtension being a single extension, and a saved name containing its own dot could be cut. A test should save a configuration under a name, reopen the page, see that name in the load list, load it, and find the controls restored. It should also confirm that a missing folder gives no extra entries.